Starting the app with --select-virtual should bring up the virtual device right away, with no wait for real devices and no click on the landing page. This makes unattended and test starts possible. The activation must still reach whatever subscribes once the landing page exists.

The landing page view model already has an ActivateVirtual command, and there is a published delay that gets connected last in the constructor so its subscribers attach first. _commandLine carries a SelectVirtual flag, but probably nothing here reads it. Only a user click activates the virtual device today. I want a pipeline that starts from the flag, filters on true, marks _metaTimeTagger.IsDeviceAutoSelected, and executes ActivateVirtual. The command path does the real work, so that logic stays in one place.

The pipeline has to run on RxSchedulers.MainThreadScheduler and not synchronously. Otherwise the command runs inside the constructor, before AppBootstrapper or anything else subscribes to the activation result, and the switch to the main view would be lost. The subscription goes into _cleanup like the others. Tests also need the app's services without WPF, which is why App's registration gets split. A test should start with SelectVirtual set and check that the virtual device ends up active and a profile is set, without any card being clicked.